The read-write member of the domain access-type enum uses the terse abbreviation RW, while its sibling is spelled out as Read. It should be spelled out the same way, so code that refers to the access type stays consistent. Automatically allocated tags must still be read-write.

The tag allocation here builds one tag per index from 0 to count - 1. Each tag's address is the start address plus the index times the register size. Each tag gets access Domain.Enums.AccessType.RW and the requested data type, and CanUseBitmasks is true only when bitmaskConfig is not null. Other code already writes the spelled-out AccessType.Read, for example on device import. The abbreviated RW is the odd one out, so I'm renaming it to ReadWrite, and this call site has to follow or it stops compiling. I could keep RW as an obsolete alias next to the new name, but then there would be two names for the same value, and that inconsistency is what I want to remove.

The allocation itself does not change: same addresses, same empty list for a count of zero, same bitmask rule. Anything that persists or parses the enum by name, such as XML or JSON, probably needs a look. Stored "RW" text would no longer match. A test should check that allocated tags carry read-write access, that three DWORDs from address 4 land at 4, 6 and 8, and that the bitmask flag follows the configuration.